The apron footprint option that takes the apron's outline from the mouth's wings is still tied to a "wing start polylines" wording. The option should say that the footprint comes automatically from the wings. The apron build should follow the renamed option, and this service should drop its unused Civil 3D transaction reference.

Today the apron step returns early when a mouth's ApronFootprintSource is WingStartPolylines and either the left or right wing is null or not Enabled. As the comment says, no apron is built and no error is raised. The enum member is being renamed to describe an automatic, wing-derived footprint, so this guard has to compare against the new member or the file stops compiling. The meaning stays the same: both wings at that mouth must exist and be enabled. I am not keeping the old name as a second member, because that would leave two values for one behaviour.

The model is persisted as XML in the drawing, so a stored enum string from an older drawing may no longer deserialize. That still needs a look in the repository or schema-version handling. The CivilTransaction alias is probably unused here, so I remove it, after checking that nothing in this file still refers to it. A test should pin down two cases. With the wing-derived source and one wing disabled, the build produces no apron and no exception. With both wings enabled, an apron solid is produced.